Several places in THelper wrap generic calls in casts that do nothing: GetComponent<T>() results cast to Component, and a DeserializeObject<JsonObject> result cast to JsonObject. The casts add noise and trigger redundant-cast warnings. They should go, with behaviour left unchanged.

In the component lookup helpers, the object path and the child path, the code calls GetComponent<T>() and casts the result to Component before storing it in a Component local. In the JSON decode block it calls SimpleJson.SimpleJson.DeserializeObject<JsonObject>(text) and casts that to JsonObject. The generic deserialize already returns JsonObject, so that cast is plainly an identity. For GetComponent<T>(), assigning straight to Component compiles only if T is constrained to Component. I probably expect that, but I should check the method's where clause before dropping the casts. If the constraint is missing, the fix is to add it rather than keep the casts.

Removing an identity or upcast does not change runtime behaviour. The null checks on _com still work the same way, including the throw_error path that builds a message from _child.name and _name. The try/catch around the JSON decode and the TryGetValue on "data" are also unaffected. Other files have similar casts, so I'll clean them up the same way. A test only needs to confirm the existing component and JSON paths still return the same values.